The helpers in Module1 that look up a handle and return an object assign the result to a throwaway local first. They do the same when returning constant booleans. This adds noise without any purpose. The code should return values directly and behave exactly as it does now, so the helpers are easier to read and maintain.

GetPositionalRepresentation and GetAssemblyConstraint each declare a local initialised to null. They call getHandleFromPart, pass the handle to IvHandle<T>.Get, store the result in that local and then return it. The local has no other use, so I can return the Get call directly and drop the declaration. The result stays the same. That includes a null from Get and any exception thrown by getHandleFromPart or Get. I am keeping the handle local because it makes the two-step lookup readable. Inlining it too would put the whole body on one line without making anything clearer.

The same cleanup applies to the other Module1 partial file. There, containsIgnoreCase, isWorkFeature, getUltimateAncestorUnder and the other one-line forwarders carry returnValue, isPlane, ret and similar placeholders. I am also rewording the isWorkFeature summary, which mentions the isPlane local. The change only touches style and no signatures change. Existing tests should pass unchanged, and a build check is enough.